When saving patient information fails and the transaction is rolled back, the new contacts and contact addresses (patient, mother, caregiver) keep the ids they were given during the failed attempt. Nothing was stored, but the submitted object now looks as if it had been. If the caller fixes the problem and saves the same object again, those entities take the change path instead of being added, so the retry breaks or loses data. After a failed save, in both the synchronous and asynchronous paths, any id handed out during that attempt should be cleared so a retry adds them again.

Both save methods open a transaction on the patient-and-tests store. For each of the six optional entities (patient contact, patient contact address, mother contact and address, caregiver contact and address), the add branch assigns `Guid.NewGuid()` to the entity's `Id` before calling `Add`/`AddAsync`. That id is then used in the patient-contact or contact-address association written right after. The comments say the id is meant to stay on the submitted object so a second save takes the change path rather than adding a duplicate. The three catch clauses (concurrency failure, other store failure, anything else) call `Rollback` and then either return a failed `DtoBusinessEntity` or rethrow.

The flaw is that the id stays on the object even when the transaction rolls back. After a failed save the DTO carries ids for rows that do not exist. Since the id is what steers a later save between adding and changing, a retry of the same object probably tries to change missing rows. I should check the exact branch condition, but the comments suggest an unset id is what sends an entity down the add path.

I can't move id assignment until after commit. The association writes need the id inside the transaction, and the data-access `Add` takes the entity itself, so it has to carry the id while the writes run. Instead I'll collect every entity that gets a new id into a local list created next to `databaseStoreService`, before the `try`. Each catch clause clears those ids right after `Rollback`. The list is typed as `IProvideEntityWithId`, which I expect the contact and address DTOs to implement with a settable `Id`. That needs confirming. I reset to `Guid.Empty` rather than saving and restoring earlier values. Those entities only reach the add branch because they had no id, so empty is what they held before. That assumption should also be checked against the branch condition. I'm keeping the reset next to each `Rollback` rather than in a `finally` with a committed flag, because rollback and reset belong together and the success path must leave the ids alone.

Ordering matters. Each entity goes into the list right after its id is assigned and before `Add` runs, so an `Add` that throws still gets its id cleared. Entities that already had ids and took the change path are never listed, so a failure leaves their ids untouched. Cancellation that ends up in the general catch clause is reset as well. The log messages read only `Patient?.Id`, which I'm not touching. I'll also reword the comments that say the id "stays on the submitted object", so they say this holds only once the save commits.

The same change goes into the synchronous and asynchronous methods. That means the list declaration, the six registrations in each, and the reset in all three catch clauses of each. Missing any one of the twelve registration sites leaves that entity open to the same problem, so I'll check them against the six add branches in each method.

Tests should make a data-access mock throw after one or more new contacts or addresses have been assigned ids. One case should throw the concurrency exception, one a general store exception, and one an unrelated exception that is rethrown. Each should assert that every newly assigned `Id` is back to `Guid.Empty` and that entities which already had ids keep them. Another test should make the `Add` call itself throw and confirm that entity's id is cleared too. A successful save should still leave the new ids on the DTO. A retry after a failure should go through the add services again. Each case should run against both the synchronous and asynchronous methods.